The integration tests that run business-layer classes against the demo database use a small helper to point each BL object at the shared connection. At the moment every call site has to wrap the constructor in a lambda, and the helper depends on a private generic delegate declared only for that purpose. This adds ceremony to each test and makes the setup harder to read. I want the tests to just build the BL object inline and hand it over to be bound to the database, with exactly the same behaviour as today.

Today the test class has a private generic method, Leggi<T>, constrained to BelvaTro.Common.Business.BaseBL. It takes a BaseBLFactory<T>, a private delegate with no parameters that returns T. The method calls the factory, calls SetDatabase(db) on the result and returns it. Every caller passes a lambda such as () => new RetailDayBL(), () => new CardBL(), () => new MarketingBL() or () => new ModPagamentoBL(). The lambda only builds the object and calls nothing else, so the helper runs it right away and never stores it.

This gives no real benefit. Nothing about when or where the object is built depends on the delegate, because creation and binding happen at the same moment inside the helper. The private delegate type exists only for this one signature and makes readers stop to work out why a factory is needed. The name Leggi ("read") also describes the work badly: the helper does not read anything, it ties a BL object to the demo database.

The simplest fix is to take the instance itself. I'll replace Leggi with SulDemo<T>(T bl), keep the same BaseBL constraint, call bl.SetDatabase(db) and return bl. Returning the same typed instance keeps call chains working, as in SulDemo(new RetailDayBL()).GetPaymentSummary(...), and type inference still gives back the concrete type, so CardBL card and ModPagamentoBL bl need no casts. I thought about using Func<T> in place of the custom delegate, but that keeps the indirection without a reason. A new() constraint with SulDemo<CardBL>() would also work, but it forces explicit type arguments and rules out BL types whose constructors take arguments. Passing the instance is the most direct form.

Once the helper is gone, the BaseBLFactory<T> delegate can go too. Every call site changes: the payment summary check on RetailDayBL, the card-number sequence test with GetNextCardNumber, the marketing activity load with LoadActivity, and the ModPagamentoBL add/update test. The method bodies and assertions stay as they are. Order of work does not change either: the object is still built first and then bound to db before any method is called on it. If some other test file in the project uses Leggi, it also needs a look, though the name is private to this class.

No new test is needed because this is a refactor. The existing assertions are the check: the payment summary row with CodTipo "V" and Importo 0, the card numbers moving from da to da + 1, the default PeriodToDate and AgeFrom on the loaded activity, and the result of AddModPag. If these still pass after the change, the BL objects are still bound to the demo database.